When a project has no book or chapter separator setting, the default is a bare ";". Typical cross-reference text such as "Mk 1:2; Mk 1:4" puts a space after the semicolon. The default should match that conventional "; " form so that references written the usual way are recognised and output looks right.

At present BookSequenceSeparator, ChapterSequenceSeparator, BookSeparatorList and ChapterSeparatorList all fall back to ";" when the setting is empty. I want the fallback in all four to be "; ". The single-value properties and the lists read the same settings, so I change them together. If only one of them changed, a reference built with one separator would probably fail to parse against the other. I am not changing the parsing logic. Changing the default is the smaller fix and leaves projects that set their own separators alone. How a reference written with a bare ";" is handled under the new default still needs a check in the splitting code.

The CrossReferencesCheck test currently writes "Mk 99:1;Mk 98:1" with no space. I'll rewrite it as "Mk 99:1; Mk 98:1" so it uses the new default. I'll also extend the first note to "Mk 1:2; Mk 1:4", which makes a valid multi-reference \xt with the spaced separator pass cleanly. The expectations stay the same: exactly two results, with the first at MAT 1:2 and mentioning 99. That pins down that good references separated by "; " report nothing and bad ones are still caught.